Several test comments still carry issue-tracker references in parentheses, such as "(found with #73)" and "(#126)". Out of the tracker's context these numbers mean nothing to a reader. The comments should describe only the behaviour each test pins down, so they stay readable on their own.

Three comments in this test file point at issue numbers. Two of them say "(found with #73)": the one above DocumentsTabShowsTheValueAndItsSum and the one above DocumentsTabFiltersByContractorAndItem. The third says "(#126)" and sits above the Towary › Wyszukiwanie test that uses a computed Expression column. Each comment already describes the scenario fully, so the reference adds nothing. I drop only the parenthetical and leave the rest of the wording and the colon structure as they are. I don't rewrite the sentences.

The same clean-up belongs in the master-data tests file. There the class summary says "(issue 29)" and several test summaries carry "#96", "#84", "#61.1", "#101", "#108" or "#90". Other test files probably need a look for the same pattern. Only comments change and no code does, so no test behaviour moves and no new test is needed. A build and a run of the suite are enough to confirm nothing broke.